In CardsSingle and in Cards, the image-loading path gives the TMP_InputField found above GameNumber vague names: `temp` in CardsSingle, `_temp` at one call site in Cards. That name says nothing about what the field is. It makes the code where the chosen image is placed into the field's child RawImage harder to follow. I want a descriptive name, used the same way in both classes, with no change in behaviour.

The else branch takes the first TMP_InputField from GameNumber.GetComponentsInParent. It opens a StandaloneFileBrowser panel whose filters include image files and passes the chosen paths and that field to LoadImg1. LoadImg1 returns without doing anything if the path array is empty, which is what a cancelled dialog gives. Otherwise it reads the bytes, loads them into a new Texture2D, and assigns the texture to the first RawImage under the field. The field is the game number input, but `temp` hides that. In Cards, the name at the call site (`_temp`) also differs from the parameter name (`temp`).

I am renaming it to `gameNumberField` everywhere: the local in each else branch, the LoadImg1 parameter in CardsSingle, and the private LoadImg1 parameter in Cards. That keeps the two classes alike. I'm leaving the lookup, the filters, and the texture assignment as they are, so this is a pure rename. The methods are not public, and the parameter is positional at the call sites, so no other caller should be affected. I only need to make sure both files compile. A manual check is enough: pick an image and confirm it still shows in the field's RawImage, and cancel the dialog and confirm nothing changes.